If the player leaves the game while the cross-promotion ad from a game over is still open, for example by going back to the lobby, no promotion ad ever appears at later game overs. The ad should show again after a later game over, because this lost ad exposure.

ShowAdsGameOver returns early whenever DataControl.IsOpenJalterenGameAds is true. CallbackPromotion sets that flag when it creates the JalterenGameAds object under the current scene's transform. Probably only CallbackCloseAds clears it again. If the scene is left while the ad is open, the ad object is destroyed with the scene, but the flag stays true. Every later game over is then skipped.

I could clear the flag on scene change. That would tie scene code to ads, and I would have to look at every path out of a scene. Instead I'll keep the created component in a field. Before the check in ShowAdsGameOver, I'll reset the flag if that reference is null, and Unity's null comparison also treats a destroyed object as null. This holds only if the AdsManager instance outlives the scene, which still needs a look. The test should leave with the ad open, play another game, and check that a JalterenGameAds appears again.